The menu's Help Center row doesn't open a working help centre. The help-centre screen should list one button for each help feature the back end's configuration switches on, titled with that feature's name. Without this, users get no way into the help options the back end offers.

The helpers interface stops at LoadVerticals. Yet the help-centre view model already calls _verticalsHelpers.GetVerticals(...) and looks for an EvoChat entry, and nothing on the interface supplies either. I'll add two members. ApprovedButtons takes a list of feature flags, or null to fall back to the configuration API. It keeps the switched-on flags and returns top-level buttons (keys without a dot), titled by Name and tagged by key. GetVerticals reads the flags ApprovedButtons last stored and picks those whose key starts with the vertical's name plus a dot. This reuses the feature flags the back end already sends, so no separate list has to be maintained. The edge cases are a null API result, which becomes an empty list, and GetVerticals being called before ApprovedButtons, which yields nothing.

Other pieces have to change with this. The view model needs the flatter FullScreenListItem shape and the Core.Enums namespace. It also needs the new VerticalItem and Verticals types, and HelpCenterPageViewModel has to be registered. A test should sign in, tap the Help Center row, and check that HelpCenterPage shows the EvoChat button from the seeded flags.